When the integral turntable activity opens, the integral data manager does not know which activity instance is open. Listeners on the open events therefore can't read the open activity's data. One likely symptom is the main screen's score button, whose red dot for unspun wheels should show but may not. The manager should point at the newly opened activity before anyone is notified.

Today `Open()` sets `BScoreIsOpen` on `IntegralDataMgr`, then calls `base.Open()`, then fires `ScoreRemind` and `ScoreOpenClose`. The manager's `activity` is not set there. Any handler that reads the activity through the manager probably sees null or a stale instance. This would cover the reminder dot on the main screen's score button. The doc comment already promises that listeners read the new state, so the open flag alone is not enough.

I'll assign `activity = this` next to the flag, before `base.Open()`, so that both the base open logic and the two events see it. Setting it inside a listener would depend on event order, so I won't do that. What the manager's `activity` holds after a close is not handled in this class's `Open()`, and it probably needs a look. A test should open the turntable with unspun wheels and assert that `TopRightButtons/Back/Grid/Score/Reminder` is active.